The plagiarism result helper fails near the end of a text. When a matched piece plus its separator ends exactly at the text's end, the separator is not counted. When fewer than 20 characters follow a piece, or no sentence separator follows it, building the next unmarked stretch throws instead of returning text. Such results should render fully, with the trailing text included.

GetLengthOfPiece adds the one-character sentence separator to the piece only when OriginalTextOffSet + OriginalTextLength + 1 is strictly less than textLength. A piece whose separator is the last character of the text falls into the other branch, although it fits. The comparison should be less-than-or-equal. In the non-plagiarised branch, which runs when the next item starts more than 3 characters after start, the code calls IndexOfAny(SentenceCharsSeparators, start + 20). That throws once start + 20 passes the text's length. When no separator is found it returns -1, and the Substring length, lastSentenceSeparatorIndex - start, becomes negative and throws as well.

I clamp the search start with Math.Min(start + 20, textContent.Length). A start index equal to the length is valid and simply finds nothing. When the result is -1, I fall back to textContent.Length - 1, so the substring takes the rest of the text. The minimum of 20 characters is kept whenever enough text remains. The fallback probably relies on start being below the text length, which the gap check toward the next offset suggests but still needs a look. Tests should cover three cases: a piece ending exactly at the text's end, fewer than 20 characters after a piece, and a tail without any separator.